Re-importing a supplier receipt that already exists overwrites its CreateTime with the current time. The receipt then jumps to a new place in date-range listings. An existing header should keep the creation time it got when it was first imported, while its other fields still update.

In CreateEntranceGoodsFromSupplier, each incoming EntranceGoodsDto is matched to an existing header by store, document date and document number. If there is no match, a new EntranceGoods is created with a fresh EntranceGoodsId and added to the list. After that, every field is assigned unconditionally, and that includes CreateTime = DateTime.Now. So an update resets the creation time, and the doc comment says so plainly. The fix is to set CreateTime only inside the branch that builds a new header, next to the new EntranceGoodsId, and leave it alone on updates. Other fields such as CertifyTime and StoreId keep being overwritten. I also need to correct the summary comment. The service that saves single receipts has the same reset and needs the same change.

I don't want to guard on "CreateTime is unset" instead. The new-header branch already marks creation exactly, so that is the right place. One edge case: a header imported twice within the same batch. That works, because the new object is added to entranceGooodList, so the second DTO probably finds it and treats it as an update. A test should import a receipt, record its CreateTime, re-import the same document with changed fields, and check that CreateTime is unchanged while the other fields are updated.